When I open the date filter screen for an account that already has a date range or "starting from" filter, the right option is selected but the date pickers do not show the stored dates. Pressing Apply without touching anything then saves whatever the pickers held, which quietly changes the filter. The screen should show the dates already stored for that account, so that Apply with no edits leaves the filter exactly as it was.

Right now the FormFilter constructor asks utFilter.exists for FILTER_DATE_RANGE and FILTER_DATE_STARTING and checks rbRange, rbStarting or rbAll to match. It never sets dtpFrom or dtpTo, so they keep their initial values, and Apply writes those values back. I could add date accessors to UtilFilter, but the stored filter text already holds the dates as quoted literals. Splitting the text from getFilter on the single quote puts the from date at index 1 and, for a range, the to date at index 3. UtilI18N.getInvariantDate turns each literal back into a DateTime. That keeps the change inside the form and leaves the filter format alone.

The rbAll case sets no dates. The split still runs, using the FILTER_DATE_STARTING key, so I need to confirm that getFilter returns something Split can handle when no date filter is stored. For a starting filter only dtpFrom is set. The test should use the real flow. It sets a range with setDateRange, opens FormFilter, reads the pickers, presses Apply, and checks the pickers showed both dates and that getFilters returns the same string as before. It then does the same with setDateStarting and checks only the first date. To find the pickers and the button, the helper walks frm.Controls[0].Controls. That ties the test to the form's layout, so I should check that the container really holds both pickers and only the one button.